The module is missing a group of shared helpers that other parts of the program rely on. Individual settings cannot be read from or saved to the TA_CONFIG table, and saving one setting does not update the settings already loaded in memory. There is also no way to get the e-invoice archive folder, the VAT-number prefix for archived file names, or the company's own name and address in customer-data form. Documents also need the right bank chosen for the payment type. Without these, configuration, archiving and document printing cannot work.

At the end of the module there is only an earlier region, closed just before End Module. Nothing here moves a single setting between a global variable and TA_CONFIG. There are also no company-data or bank helpers. The pieces they depend on appear to exist elsewhere: cCONFIGDATA, the cCONFIGDATA_DEFAULTVALUE collections, the cCONFIGDATA_SettingDefault flag, ApriConnection/ApriCommand/ChiudiConnection, the COMPANY_* globals, GetAnag, GetPagam, GetContoCorrente and GetPath_Archivio. I'll add one region that puts the helpers together.

The per-setting routine takes the GlobalIOMode direction, the setting name and the variable by reference. On the FromDb path it does one of two things. While defaults are being collected, it stores the variable's current value as a string, once per name. It checks a separate key list so that each name is recorded only once. Otherwise, if the loaded settings contain the name, it converts the stored text back to VarType(Valore), so each variable keeps its own type. If a name is missing from TA_CONFIG, the variable keeps whatever value it already had. In the other direction it just writes the setting.

Writing deletes the row for FIELDNAME and then inserts FIELDNAME/VALORE. I chose this over an UPDATE-then-INSERT check because it is simpler and does not depend on the provider. The value goes in as a parameter, and the parameter is built through CMD.CreateParameter so the code works on any provider's command object. I still need to check that the provider used with ApriCommand accepts named "@p0"-style markers and does not need positional "?". The two statements do not share a transaction, so a failure between them leaves the setting absent. The connection is closed in a Finally block. After writing, the in-memory cCONFIGDATA gets the same text, removed first if present. This means a later read in the same session sees the new value without reloading. The guard for a Nothing collection covers a save that runs before the settings are loaded. The public single-variable save just forwards to this routine.

The e-invoice folder is the archive folder keyed "EFATTURE". The file-name prefix is the company VAT number followed by an underscore. It applies only when GBL_GED_PREFPIVA_SUNOMEFILE is on and the VAT number is not empty. An empty string is returned otherwise, so callers can always concatenate it. The company's customer-style data splits COMPANY_NAME and COMPANY_ADDRESS into two 30-character fields each, using Mid at 1 and 31. Anything beyond 60 characters is cut off. The other fields are copied as they are, after SetDefault.

For the document bank there are three cases. A customer paying by RB has their own bank collect the receipt. A customer paying any other way pays into our account, given as ContoCorrente. A supplier is paid into their own bank. IsCliente defaults to True so existing customer-side calls keep working. The code uses VB's non-short-circuiting And, so GetPagam is called even for suppliers. The customer record is also loaded in every case, which matters if either lookup is slow or fails on an empty code. When a non-RB customer's document has no ContoCorrente, the code falls back to the customer's BANCAAPP, and this should be checked against what the callers expect.

Tests should cover several points. A saved setting round-trips through TA_CONFIG, and saving it twice leaves exactly one row. The in-memory value updates after a save. Default collection records the first value seen and does not overwrite it later. Reading converts back to the variable's type. The VAT prefix appears only when the flag is on and the VAT number is set. Names longer than 30 characters split correctly. The three bank cases each return the expected bank.